The log label on the main window is set straight from whatever thread calls Write: socket, timer and task threads all log. A control may only be touched from its window's thread, so these writes can fail or misbehave. Logging from any thread should update the label correctly.

Today Write builds the line with the timestamp and _pid, then sets output.Text directly before appending the line to the file under the Logs folder. The socket, timer and task threads all call Write, so the label is changed off the UI thread. That is the cause. I route the assignment through InvokeRequired and BeginInvoke, and keep the direct assignment when the caller is already on the window's thread. I use BeginInvoke rather than Invoke so a worker never blocks waiting on the UI thread, and the file write goes on straight away. The lambda captures the local text, which is already final by then.

InvokeRequired and BeginInvoke depend on the window handle. Write can run during construction or before the form is shown, and at that point the handle does not exist yet. So the constructor calls CreateHandle right after InitializeComponent. Calls after the form is disposed still need a look. A test should log from a background thread and confirm that no cross-thread exception is raised and that the label ends up showing the last line.